Across the codebase, values that are already strings get `.ToString()` called on them anyway. Examples are `FileInfo.Name`, `XmlReader.Name`, `XmlDocument.InnerXml`, `ListViewItem.Name` and the result of `Environment.GetFolderPath`. The redundant calls clutter long message and path expressions and trigger analyzer warnings. Clean them up everywhere without changing any behaviour, message text or file paths.

In this form, the background upload handling builds two "cannot be found" error messages from `fiMyTest.Name.ToString()`. After reloading the backgrounds it also sets `cmbstored_backgrounds.Text` to `fiMyTest.Name.ToString()`. `FileInfo.Name` is already a `string`, and `string.ToString()` returns the same instance, so the call adds nothing. Dropping it leaves the concatenated message text and the combo box selection unchanged. `fiMyTest` is dereferenced for `.Name` either way, so null handling is also unchanged. I'm removing the calls instead of reworking the message building, because the goal is a no-op cleanup that reviewers can check line by line.

The same pattern needs fixing in the other files too: `xr.Name`, `doc.InnerXml`, `record.Name`, `attachItem.Name`, `FileInfoPDFOverlayPDF.Name` and every `Environment.GetFolderPath(...)` used in path building. I'll leave `ToString()` on non-string values such as `DateTime.Now`, `ex` and `altatec_sess_id`. `findPaitientID.Value.ToString()` is already a string too, but I haven't touched it; it still needs a look, along with the remaining files. No new test is needed. At most, a check that the error message and the selected background name read the same as before.